Route template travel-time logic casts `ActivityTypeFlags.StandardCustomerActivity` to int before checking an activity type's flags. Redundant casts like this are scattered across the application layer and clutter the code. The flag checks should read directly in terms of the enum, and the default travel-time results must not change.

Two places in this file check whether a route template item's activity type is a standard customer activity. `GetDefaultTravelTime` returns `DefaultDuration` minutes when `useTravelTimeForActivities` is true and the flag is set, and zero otherwise. The inline computation after `GetUseTravelTimesAsync` also requires the start location to be `LocationTypePoint.Home` or `LocationTypePoint.Depot`. Both pass `(int)ActivityTypeFlags.StandardCustomerActivity` to `Flags.IsSet`. The cast adds noise and hides that the argument is a flag value. I want to pass the enum member directly, as the cast cleanups elsewhere do (for example the string, `ShareOfShelfMonitoringTarget` and `EditableMonitoringAnswer` casts).

This only compiles if `IsSet` accepts an `ActivityTypeFlags` value, through an overload or a generic form. That still needs a look before I rely on it. I also have to confirm it checks the same bit as the integer version, or behaviour silently changes. The null check on `ActivityType` and the ternary structure stay the same. Tests should pin these cases: a flagged item gives `DefaultDuration` minutes; an unflagged item or a null `ActivityType` gives zero; and the inline path gives zero for a start location other than Home or Depot.